When a user ticks a path in the path picker's tree and presses OK straight away, while the tick cell is still being edited, the pick should still count. The chosen function's row in the permission's function grid should then show its title, "Save the record". The current test skips this real click path, so a pending edit could be lost or the grid row left blank without anyone noticing.

The test finds the mdPath_TreeHelps form from a timer and sets IsSelect = true on the row with Path_ID 9930030 directly in paths.Entity.MTable, then clicks BtnOKMenu. That writes straight to the data and goes around the tree's editor, so it never checks the case where a user has ticked the checkbox and the cell editor is still open when OK is pressed. Whether OK commits a pending editor value before it reads the selection is what matters. The direct-table version cannot show that, so I want the test to drive the tree itself. I get the MDTreeList from paths.EditWrappers["PathTree", true].EditItem, focus the node via FindNodeByKeyID(9930030), focus the IsSelect column, call ShowEditor, then mark the ActiveEditor as modified and set its EditValue to true without closing it.

After ApplyUpdate, I also want to assert that the permission's "Select" table has a row for function 9907150 whose Function_Title is "Save the record". That checks that the grid row is filled, not just that the permission link is saved in the database. The existing checks on mdFunction.Permission_ID and the mymda_Permission parent stay in place. If OK does not commit the open editor today, the OK handler probably needs a fix too, and that still needs a look.